When the healthcare-professional record is merged, a local edit of its signature can be lost if the server copy holds the same bytes in a separately loaded array. Copying a prescription must also keep, and compare on, its original-prescription link. Both should behave consistently.

The Hp merge takes historical, updated and edited copies and picks, field by field, which value wins. For a byte[] like Signature, a reference comparison would see the reloaded updated array as "changed" against historical even though its contents are identical. That would wrongly override the local edit. So the merge probably needs to compare byte arrays by content, not identity. I want a test where historical and updated are distinct arrays both holding 1 and edited holds 2. The merged result must be 2. Merge is non-public, so the test invokes it by reflection with the three-Hp signature.

In the same test I check Prescription. The copy constructor must carry OriginalPrescriptionId over. IsSame with its second argument false must report a difference when only OriginalPrescriptionId differs, here a Guid against null. Both Prescription behaviours still need a look in the class itself, and the copy and comparison code probably need updating if either assertion fails.